The road-layout builder in SegmentRoadArrays puts opening braces on the same line as their for and if statements. This clashes with the Allman style used elsewhere in the project and makes the code harder to scan and review. It should follow the project's brace convention. Behaviour must not change.

The method fills an int grid of SEGMENT_SIZE by SEGMENT_SIZE. It walks every cell and marks a road wherever i or j equals centre. Depending on layout, it also marks the ring edges between inner and outer: layout 1 marks both axes, layout 2 marks only alongX, and layout 3 marks only alongZ. The logic is fine. What's wrong is that the two for loops and the if statement put their opening brace at the end of the line, and the project's convention puts the brace on its own line.

I'll only move those three braces. The conditions, the continuation line of the if, and the assignment to roads[i, j] stay exactly as they are, so the output grids are identical. Other files in the same cleanup probably get the same treatment. I'll keep these edits whitespace-only so review is trivial. No new test is needed, but any existing check that compares the generated grids for each layout should still pass unchanged.